The lighting-role check for conduit circuits fails when a circuit's member list contains a null entry. It should treat a missing member id like any other unverifiable member, so that proof is withdrawn and counting continues instead of the whole evaluation breaking.

Inside the loop over a circuit's member ids, each id goes straight into membersByKey.TryGetValue. The comment describes the rule: a member counts as proof only if it exists, has an integer categoryId, and lists this circuit in its circuitKeys. Any failure sets proof to false and continues. A null id was never considered. If membersByKey is a regular Dictionary, TryGetValue with a null key throws ArgumentNullException instead of returning false. So one malformed member list can break the role evaluation rather than just clearing proof.

The simplest fix is to check id is null first, inside the same short-circuited condition. A null id then goes down the existing failure path, and lighting counting for the other members stays as it is. I prefer this to filtering nulls out beforehand, because filtering would silently drop the bad entry and keep proof true, which goes against the comment's "one failing member clears proof." A test should take a circuit whose ids include a null next to valid lighting members and check three things: no exception, proof is false, and the valid members are still counted.